Several data-layer files in the Root library bind shared names such as IBaseCylinder to the Root library's own types instead of the ones in Root.Shared.Interfaces and Root.Shared.Classes. These names should resolve to the Shared types everywhere, so the interfaces and classes agree on one type.

Today this class brings in ObreTia.TLIMS.Data.Root.Shared.Interfaces and ObreTia.TLIMS.Data.Root.Shared.Classes through file-level using directives. C# checks each enclosing namespace, from the innermost out to ObreTia.TLIMS.Data.Root and beyond, before it looks at file-level usings. So a type declared higher in the Root namespace tree wins over one with the same simple name imported from Shared. Comments in sibling interfaces say that IBaseCylinder is meant to be the Shared version, not the Root one, which is probably the clash here.

The fix is to move those two usings inside the namespace block. There they are consulted before the outer Root namespaces, while the other usings stay where they are. I could fully qualify each reference or add aliases, but that touches every member and is noisier. Moving the directives is mechanical and fits the other files being changed the same way. A build should confirm that the affected references now bind to the Shared types.